In UpdateFwPage's firmware-loading progress code, each log message goes into a throwaway local named `log` and is then passed to `App.LoggingService.Info`. This adds noise and makes the progress code harder to read. Tidy it up so each message is logged directly, with the same text and the same behaviour.

Two places in the firmware load progress handling build an interpolated string into a local `log` and pass it straight to `App.LoggingService.Info`. The first is the completion branch, which resets the device and logs the elapsed time from `_timeLoadFw`. The second is the per-percent update after `vwLoading.SetProgressBar(percentEnd)`. The local is used once each time, so it adds nothing. I'll inline each interpolated string into the `Info` call. This matches the small cleanups being made elsewhere, such as the casts and locals being inlined in other files.

The message text must stay character for character the same, including the `:d` format specifiers and the "ResetDevice." suffix. Anything parsing the logs may depend on it. The `time` local stays, because it carries the null-coalescing fallback to 0. The early `return` and the `OldPercent` update are untouched. Nothing else should need to change, and no new test is needed beyond confirming the logged strings are identical.